Screens and callers need to open a form through CApp.CreateForm with a third flag saying whether the main window stays in front. When that flag is set, the form should open non-modal even if modal was requested. ShowMessage should also be callable with only a message and a title. Today neither call compiles, which blocks the new screen code and the framework tests that rely on it.

CreateForm already has several overloads, including one taking a type, a text and a one-instance flag, and probably one taking a type and a modal flag. I want an overload taking the type, pOpenModal and ShowMainForm, both defaulting to false, that only forwards to the two-argument form with pOpenModal && !ShowMainForm. That way a form opened with the main window shown is never modal, and I don't duplicate the creation and Init logic. Because of the defaults, C# overload resolution still sends an explicit two-argument call to the existing overload, so that call does not recurse. I still need to check whether a one-argument CreateForm(Type) already exists, since that would take plain CreateForm(type) calls instead of the new overload.

For ShowMessage, I rename the third parameter to isError and default it to false, so two-argument calls work. The flag still decides whether the title and message go through TraducirPalabra, and the lazily reused dlgMessageBox is untouched. Any caller passing the flag by the name traducir will break and needs a look. Tests should confirm three things: a form requested modal with ShowMainForm true comes back non-modal, modal without it stays modal, and a two-argument ShowMessage shows its text untranslated.